The SyncApi code casts values to the type they already have in many places. List items are cast to Translator, a filtered list is cast back to List<Translator>, and a return value is cast to object. Other files do the same with int and TranslatorApp. This adds noise and hides the real types. Remove the redundant casts so the code reads cleanly, with behavior unchanged.

In this class, theList is indexed and each element is cast to Translator when searching by nTransID, and the matching element is cast when picking the default translator. The loop over theList that builds newList casts each element the same way. Since theList[i].GetTranType() is already called with no cast, the element type is probably Translator, so these casts do nothing. The result of GetFilteredTranslatorList is cast to List<Translator>, which suggests that method already returns that type; I should confirm its signature before dropping the cast. If it returns a base type, removing the cast would fail to compile rather than change behavior. The final return casts validatedList to object. Widening to object is implicit whatever the declared return type is, so that cast can go safely.

I am choosing plain removal over swapping in as or var, because the aim is to leave semantics identical. The same cleanup goes across related files: int casts on DefaultSyncAppId, OtherSyncAppId and the logging SetValue, and as TranslatorApp on returns. Each of those needs the same check that the source type already matches. No new test is needed. A successful build and the existing translator lookup, default selection and filtering tests passing unchanged should pin it down.